Job 11 (project data of the cadastre kind) has no test showing that points and topographic nodes survive being written to disk and read back. A regression in saving or loading, or in the coordinate range computed along the way, would go unnoticed until a user's survey came back wrong. I want a test that writes a small point set and a pair of nodes, clears the in-memory state, reloads both, and checks counts, names, coordinates and the computed extents.

The plan is to add only a test next to the existing ones in ProfileTests, using the same `dir` working folder as the other cases. I point `filePnt` and `fileNode` into that folder, fill three points in `namePnt`, `PointX/Y/Z` and `nCode1/nCode2`, and set `kPntPlus` and `kPntInput` to 2. Then I call `KeepPoint`, zero `kPntPlus`, overwrite one coordinate so a stale value would show, and call `PointLoad`. The test checks that the count comes back as 2, that a name and a coordinate are restored, and that the extents `xmin`, `ymin`, `zmin`, `xmax`, `MaxY`, `MaxZ` come out as expected. The mix of `xmax` with `MaxY`/`MaxZ` is unclear but I use the names as they stand.

The edge case to pin down is the height range. One point has z = 0, and I expect `zmin` to be 99.0 right after `KeepPoint`, meaning a point with no height is probably left out of the z range while its x and y still count, since `xmin` and `ymin` should come from that same point. If the loader does not really work that way, the test will tell me, and I need to check it before relying on it. For nodes I set `kNodeTopo` to 2, fill indices 1 and 2 of `nameNode`, `xNode` and `yNode`, then run `KeepNode`, reset the count and run `LoadNode`, and check the count, a name and a y value. No production code changes here.